Saving an invoice as PDF for sending misbehaves in two ways. If the user cancels the save dialog, the process still carries on with an empty file name instead of stopping. If the user types a name that already ends in ".pdf", the file is saved as "name.pdf.pdf". Cancelling should abort cleanly, and a name that already has the extension should be kept as typed. Also, the transport selection list form should be freed once it is closed.

Both PDF-sending paths build the path the same way. They create a SaveFileDialog and start FilePath as an empty string. Only when ShowDialog returns OK do they set FilePath to SF.FileName plus ".pdf". Nothing else happens on cancel, so execution falls through to rptViewer.FileName = FilePath and the viewer runs with an empty name. On OK, appending ".pdf" without looking at the name doubles the extension when the user already typed it. I'll add an else branch that returns on cancel, so nothing after that point runs. I'll also make the extension conditional with EndsWith(".pdf", StringComparison.OrdinalIgnoreCase), so "Invoice.PDF" is kept too. I'm not setting DefaultExt or Filter on the dialog. Their effect on the returned name depends on other dialog settings, and an explicit check is easier to reason about. The same fix goes into both places, and the comment on the first one gets updated.

Separately, ObjList in the transport picker is shown modally and never disposed, so its window handle lingers. I'll dispose it right after reading SelItem. SelItem is still read without a null check, and the existing handler catches that. A test should check that cancelling produces no send or viewer call. It should also check that "a", "a.pdf" and "a.PDF" become "a.pdf", "a.pdf" and "a.PDF".